The reverse-ijk option on the scale-up page greys out the base, erosion and input columns of the table, and re-enables them when the option is cleared. That column handling now refers to the columns by names that no longer match how the table exposes them. It has to use the columns the page's own table reports. Otherwise the page does not build, or the wrong columns get enabled and disabled when the user switches the option.

In two places the scale-up part locks the table with lockUpdate(true), loops from row 0 up to and including getNoRows(), and calls setEnable for three columns. It then unlocks the table. In the first place the enabled state is the inverse of radio_reverse_ijk_.Checked. In the second it is always true. The columns are named through static members on the class, SuzTable.ITEM_USE_BASE, ITEM_USE_EROSION and ITEM_INPUT. The table now probably carries these column positions as members of each instance, possibly because the layout can differ between tables. So the static references no longer resolve, or they point at stale positions.

I want to read the positions from tbl_table_ itself so the page always matches the layout of its own table. Bringing back static copies would duplicate the layout and could drift from it again. The instance members seem not to be plain int, so I cast each one to int, which is what setEnable's column parameter takes. I still need to check their declared type, and make sure the cast cannot give a bad index. I leave the row range, the lockUpdate pairing and the enable logic as they are. Other pages that name SuzTable columns statically probably need the same fix, and I should search for them. A test should toggle the reverse-ijk radio and check that exactly those three columns are disabled and then re-enabled on every row the loop covers, with no other column touched.